Several of the online tests begin with the same three steps: they click the online button, wait until the login panel shows, then call a login handler on OnlineManager. The guest-to-lobby helper, the version-update test and both Facebook login tests each carry their own copy. Only the handler name differs between them: guest login in some, Facebook login in others. This test-only cleanup should give that opening step a single home, so that a change to how the login panel is reached means one edit, not four. Test behaviour must stay exactly the same.

Right now the online tests repeat the same lines wherever they need a login. They run "click btn_online", wait with Until on Shown(play.Online.m_Login), and run "call OnlineManager" plus a handler name. GuestToLobby does this with OnGuestLogin, and so does the test that sets GAME_VERSION to "0.9" and expects the update panel. The Facebook test does it with OnFacebookLogin, both in its first pass and again after play.Restart() with a fresh GAME_PREFS. Copies like these tend to drift apart. If the login panel's name or the wait description ever changes, each copy has to be found and fixed by hand.

I'll add a small static helper next to Shown that takes the Play and the handler name as a string, and let GuestToLobby and the three inline sites call it. I'm passing a string, not using a bool or an enum, because the step already builds a "call OnlineManager ..." command out of text. Passing the handler name straight through keeps it open to any future login handler. What each test does after login stays at its own call site, since that part differs. That covers waiting for the character setup, the update error, or the Facebook error. Pulling it into the helper would need more parameters and hide what each test checks. Each copy gives Until the same "the login panel" text, so the helper can use that one text and failure messages won't change. The CupTests cleanup, which pulls the group-stage setup into AfterTheGroups, follows the same pattern.

No new test is needed. The current tests should still pass unchanged. That means the guest path reaching the lobby, the update panel opening the store link, and Facebook login both succeeding and then failing after a restart.